Several test classes each build a report the same way. They insert a row into reports, then add one row per field into report_fields with a position. CalculationTests, ReportsTests, ImportExportTests and FieldsTests each carry their own copy of this, with small differences in names, descriptions and what they return. This duplication makes the report setup harder to change and easy to drift. I want one shared way for any test to create a report from an ordered list of field ids and get back the report's id. The existing tests should keep checking what they check now.

Right now CalculationTests has a private Report helper that takes FieldModel instances. It inserts a report named 'Calc' with an empty description, writes each field's Id into report_fields with its index, and returns the id. ReportsTests has its own private NewReport that takes int field ids. It inserts 'Report'/'about', writes the fields the same way, and then fetches the ReportModel through /api/v2/Reports/GetById. ImportExportTests and FieldsTests inline the two SQL statements for a single field at position 0. That makes four variants of one setup step, and the shared Api test class is the natural home for it, next to Insert and Unique.

I'll add a static NewReport(params int[] fieldIds) on Api. It inserts 'Report' with description 'about', writes each field id with its position, and returns the int report id. I take int ids rather than FieldModel because ReportsTests already works with raw ids from NewField, and callers holding a FieldModel can just pass .Id. I return an int rather than the ReportModel. Most callers only need the id, and ReportsTests already queries GetById itself inside its loop, so the extra fetch inside the helper added nothing. ReportsTests therefore uses report directly where it used report.Id.

I keep the description 'about' because ReportsTests asserts r.Description == "about" on the Get listing. Any test that relied on the name 'Calc' or on an empty description would need a look, but the calculation tests only read values by field id, so the name should not matter there. In ImportExportTests the report name was made unique with Api.Unique. The helper now uses a fixed name 'Report', so I still need to check whether the import test depends on name uniqueness, for example when it decides between linking and copying fields. A field order of zero fields must still work, because KeepsTheSavedTimespanOrderBeforeTheOthersById creates empty reports. With no ids the loop simply doesn't run.

Once Report is gone from CalculationTests, the generic Create<T> is only ever called with FieldModel. I'll collapse it to a non-generic Create that returns Task<FieldModel>, which removes the repeated type argument at every call site. The parameters and the URL it builds stay as they are.

Positions must keep matching the argument order, since ReadsReportsInBothVersions passes fieldIds[1] before fieldIds[0] and asserts that order comes back. The report_fields insert keeps using positional VALUES, as before. I'm only renaming the index variable to position for clarity in the parameter object.

No new test is needed for the helper itself. The existing suites pin it down indirectly. ReadsReportsInBothVersions checks ordering and the description, the calculation tests check values per field across Month, Quarter and Year scales, and the timespan-order and pre-calculation tests exercise empty and single-field reports. I'll run all four classes after the move to confirm nothing depended on the old names or on the ReportModel return value.